The sync code still carries typos and throwaway names that slow anyone reading it. A method is named GetJonasUpates. A region is labelled HtmlAgiltyPackMethod. The XmlSerializer is called utilityInstance, and the member list from a full sync is called cco. The sibling files have the same kind of cruft in their region labels, property names and locals. I want these spelled correctly and named for what they hold, so the code reads plainly and can be searched. This is a pure cleanup and must not change any behaviour.

Right now the sync routine logs "Getting Jonas Updates" and then calls a private method spelled GetJonasUpates, which takes an MFSyncStatus and returns a List<Members>. The status-writing code builds an XmlSerializer for statusObj's type, names it utilityInstance, and writes MFStatus.xml through it. The full-sync branch keeps the result of GetAllMembers in a local called cco. It replaces that with an empty MemberList when the call returns null, and then walks cco.AllCompanyMembers.AllMembers. None of these names say what the thing is, and the misspellings make grep unreliable.

I'm treating this as a rename-only pass. GetJonasUpates becomes GetJonasUpdates, utilityInstance becomes serializer, cco becomes memberList, and the region label gets corrected. GetJonasUpates is private, so its callers should all be in this class. I still want a project-wide search in case reflection or a string reference names it. The locals are scoped to their blocks, and the region label has no effect at runtime. The other files get the same treatment: companies, billingDetail, response and _timerInterval.

One of them deserves care. ResponsibliltyOf is a public property on an event entity, and renaming it is not purely local. Its comment says it carries no DataMember, so DataContract serialization leaves it out, but other serializers or consumers could still depend on the name, and every reference needs checking. For tests, an existing full-sync run and an incremental run should produce identical results before and after. MFStatus.xml should come out the same, and the full sync should still handle a null return from GetAllMembers by processing an empty list.